In online friend matches, each side starts the stage and leaves the result screen on its own, without waiting for the partner. The stage start and the exit should both wait until the other machine has signalled it is ready or has ended. That keeps the two machines in step through play, the online result and a retry together.

Today UpdateStartWait and UpdateExit assign IsReady and IsGameEnd and then read them straight back. The comments say it plainly: once the network manager exists, the start condition always holds, and the exit completes in a single update. So nothing gates one side on the other, and a friend match can begin or leave while the partner is still in the lobby or on the result screen. The fix probably belongs in the network manager's properties and not in these two methods. Setting the property sends this side's flag to the partner. Reading it returns true only once the partner's flag has arrived. The set-then-read calls here keep their shape, and only the doc comments change to match.

The level 1 local-multiplayer seeding of tracks 0 and 1 through the player stacks is untouched, and the comment still notes it. I still need to check what the property returns before any partner message arrives, and when the received flag clears so a retry starts fresh. A test should drive two machines through lobby, play, the online result and a retry together. It should assert that neither side advances until the other's message has come in.